Today, anyone calling `dtt` on `SDSAttendanceIntgServices` with only a worker RecId and a company id cannot compile the call. Only the full form, which also takes a language id and a flag, is public. Callers should be able to omit the optional trailing arguments and get the declared defaults, the way X++ callers can. The class should also carry the same extension hook fields as its sibling service classes.

The only public `dtt` takes four arguments: `_workerRecid`, `_dataAreaId`, `_LanguageId`, and a bool `e`. It is marked `OptionalParameterGeneratedMethod` and `EditorBrowsable(Never)`, and `e` declares a default of true. C# callers get no benefit from `DefaultParameterValue`, so any two-argument call fails. I'll add a `DebuggerHidden` two-parameter overload that forwards to the full method with `default(string)` for the language and `true` for `e`. That matches the declared default. It is also the same pattern the sibling service classes use for `dtm`, `getWorkerLocation`, `isMandatoryAttachment`, and others.

I'm deliberately not adding a three-argument overload that passes the language id. The sibling three-argument forwarders pass `false` for the flag rather than the declared default, so I'll leave that shape out here unless a caller actually needs it.

The siblings also gain static `XppPrePostDelegate` fields for pre/post handlers. I'll add two here, `dsb` and `dsc`. Their names are unclear; they follow the sibling fields, and what reads them needs a look in the rest of the project.

A test should confirm that the two-argument call returns the same result as the explicit four-argument call with a null language and `true`.